The chart widget misbehaves when its data does not start at zero. Curves with only one point throw while drawing, which stops every curve after them from being drawn. Curves are not shifted by the minimum Y value, and bars are not shifted by the minimum X value, so they land in the wrong place relative to the axes. Hovering to show point values looks up points at their unshifted positions, so tooltips miss or hit the wrong point. Also, resizing the widget does not raise the normal size-changed handling. Everything should line up and be hit-tested consistently.

In the paint routine, each curve's points are mapped with UntransformPoint. X is shifted by _minX when _minX is positive, but Y is never shifted by _minY. Bars use bar.Point.X directly with no _minX shift. The existing comment admits that DrawLines throws when it gets fewer than two points, and that the surrounding catch then abandons the remaining curves. So a single one-point curve hides every curve drawn after it. Separately, the mouse-move hit test calls UntransformPoint on raw curve and bar points with no offset at all, so it disagrees with what is drawn for curves whenever _minX is positive.

For drawing, I'll apply the same rule to both axes: subtract _minX or _minY only when it is positive, otherwise leave the value as is. For bars I shift only X. Their height comes from Math.Abs of Y and they are anchored at the axis, so moving Y by _minY would probably distort them. I'll guard the DrawLines call with a length check instead of relying on the catch. A one-point curve still gets its point mark when _showPointsMark is on, which is what the user should see. Widening the try/catch would only hide the problem and still cost the lines of later curves.

The hit test in the mouse handler has to use exactly the same offsets as painting, or tooltips drift. Curves shift by both _minX and _minY. Bars shift by _minX only, with the raw Y, matching the bar drawing. Duplicating the conditional inline is acceptable for now, but if this grows, a shared mapping helper would keep paint and hover from drifting apart again. OnSizeChanged currently enforces the minimum size of 50 but never calls base.OnSizeChanged, so SizeChanged subscribers and layout never hear about it. Adding that call is cheap and expected.

A test should cover several cases. First, a chart with a one-point curve followed by a normal curve, where both render. Second, data with positive _minX and _minY, where drawn positions and hover lookups agree. Third, negative minimums, which should leave coordinates unshifted. Last, that resizing below 50 still clamps the size and raises SizeChanged.